The generated PowerPoint element classes under presentationml.Edition2006 override a set of base-class hooks whose names no longer match what the shared element base class exposes after its members were renamed. This covers the hooks for parsing ignorable children, resetting defaults, initializing child collections, writing start tags and content, and cloning. As long as the names differ, these classes do not compile against the base. Each generated element, including the repeat-count element, should override the base class's current hook names again, with no change in parsing or serialization behaviour.

This class reads child nodes in a loop. Whenever it meets an element node, it calls IsIgnorableElement to decide whether to skip it. It overrides three empty initializers: ResetDefaults, ResetElements and ResetState. It writes its start tag through WriteElementStart, once in WriteElement and once in WriteStart, using the presentationml main namespace. It has an empty WriteContent, and Clone delegates to CloneRepeatCount. The base class now uses different names for these hooks, so the overrides are left without anything to override. I need to map each old name onto the new base name, not just patch whatever fails to compile first.

The mapping needs care, because the names shift in a chain. ResetDefaults becomes ResetState, ResetElements becomes InitializeState, and the old ResetState becomes ClearState. A naive find-and-replace of ResetState would collide with the new meaning of that name. So I rename in dependency order and check each hook by its comment: the property initializer, the element property initializer, and the choice element property initializer. In this class all three bodies are empty, so only the names change. Sibling classes carry real defaults, such as time set to "indefinite" or level set to 0. There the defaults must land in the new ResetState, and collections such as timeNodeList must land in InitializeState.

The other renames are these. IsIgnorableElement becomes ProcessElement. WriteElementStart becomes WriteElementCore, and the three-argument WriteStart becomes a WriteElement overload. WriteContent becomes WriteChildren, and Clone becomes CloneElement. This same mechanical pass is needed across the other generated Edition2006 element classes, probably the whole set, and each one needs checking against the base class. Tests should round-trip an element through parse and write. The serialized output should stay unchanged. Ignorable children should still be skipped, and default attribute values should still be left out. A cloned element should also equal its source.